The reports infrastructure no longer builds against the shared model library and the ADSI interop layer. The report document adapter assigns interop enum values straight to the web document types and back: document type, CSV line break, page orientation and document content. It also still sorts with direction names that the shared common models no longer have. Some type names here now also resolve to more than one type. The adapter should compile again and keep reading and writing document settings and column sorting exactly as before. Exporting and scheduling reports depend on it.

Today the document adapter reads the raw ADSI report document and fills the web DTOs directly. `Type` returns `Adaptee.Type`. The CSV branch copies `rawCsv.LineBreak` into `DocumentCsvDto.LineBreak`. The extended branch copies `Orientation` and `Content`, and the write path does the same in reverse. All of this only compiles while the web enums and the interop enums are the same type. The interop library now has its own `ADM_LINEBREAK_ENUM`, `ADM_REPORTDOCUMENTCONTENT_ENUM`, `ADM_DOCUMENTORIENTATION_ENUM` and `ADM_REPORTDOCUMENTTYPE_ENUM`. The web layer keeps `DocumentType`, `LineBreak`, `DocumentOrientation` and `DocumentContent`. C# does not convert between distinct enums implicitly, so every one of those assignments now fails.

Sorting breaks for a related reason. The column code builds a `SortByDto` from `admColumns.SortDescending` with `SortDirection.Descending`/`Ascending`. It compares `dto.SortBy.Direction` against `Descending` when writing back. The types that should be used are the ones in `Daldalio.Adaxes.Models.Common`, where the members are `Asc` and `Desc`. I will pin `SortByDto` and `SortDirection` to that namespace with using-aliases, so no other imported type with the same name is picked up, and switch to `Asc`/`Desc`. The same alias and rename are needed in the other report file that builds a `SortByDto` from `reportColumns.SortDescending`. `Task` also appears to be ambiguous now, probably because one of the imported namespaces brings in its own `Task`. An alias to `System.Threading.Tasks.Task` settles it without touching any method signature.

For the enums I could write an explicit mapping for each pair, a switch per direction. But the code already treats these values as interchangeable, so the numeric values probably line up. A plain cast keeps behaviour identical to today and adds no mapping table that could drift. Other report files need the same treatment and get the same casts. The document factory's `CreateDocument` overloads and the report's `CreateDocument` cast `DocumentType` to `ADM_REPORTDOCUMENTTYPE_ENUM`. The schedule's file delivery casts between `FileOverwriteOptions` and `ADM_FILEOVERWRITEOPTIONS_ENUM`. I will stay consistent with them.

The risk with casts is silent misconversion. If any web enum member does not share its number with the interop member it stands for, a cast yields a wrong or undefined value and nothing fails. The factory's guard now checks `DocumentType.Unknown` rather than `None`. That value has to stay the one the raw factory must never see, and its number matters too. I have not checked every pair, so the member values of each pair still need a look before I trust the casts.

Besides this file, the changes above in the other report files go alongside it. `ReportDto` moves to `Daldalio.Adaxes.Models.ServiceConfiguration.Reports`, so its alias and the `PinnedReportDto` property need updating. The custom command executor calls `ExecuteCustomCommand` through `IAdmTop6`, and favorites use the renamed `EXPIRED` status and the `Admc` storage id. Anything else still referencing the old sort direction names or the `None` document type will surface at compile time.

Tests should round-trip every document setting through the adapter. For each CSV line break, each orientation and each content value, writing a DTO to a raw document and reading it back must return the same value. The raw document must receive the expected interop member. `Type` should report the right `DocumentType` for each raw type. For columns, a raw `SortDescending` of true must yield `Desc`, false must yield `Asc`, and writing a `Desc` sort must set `SortDescending` and `EnableSorting`. A factory test should confirm `Unknown` still throws `ArgumentOutOfRangeException` before the raw factory is called.